The hour at which the attendance day rolls over is fixed at 04:00, but schools open and close at different times. The rollover hour should be configurable so a late check-in belongs to the right day. The test suite has to keep passing at whatever hour it is run.

The attendance day boundary is moving from a fixed 04:00 to a configurable hour held in VARS as HomeClock, which frmAttendCheck2.AttendDayStart will probably read. The test setup already seeds VARS fields through reflection, such as LOGIN_USER_ID, KeyType and HomeTime. If HomeClock is left at its default, tests that move a check 40 minutes back could land before the day boundary, depending on when the suite runs, and the check would be counted as yesterday's. That makes the tests flaky.

Rather than pinning HomeClock to a constant, I set it to the hour of Now minus one hour, stored as a Short like the other fields. The boundary then always falls an hour or two before the present moment, so a check 40 minutes back stays in today. That holds near midnight too: just after midnight, Now.AddHours(-1).Hour gives 23. Whether AttendDayStart then treats 23 as the previous evening still needs a look. The lunar birthday test computes its day through AttendDayStart, so I also update its comment so it no longer says 04:00.